The lobby windows have misspelled names for their window-control buttons and click handlers. It reads "Minimine" and "Maximine" where "Minimize" and "Maximize" are meant, and the same misspelling shows up in a region label. Other identifiers in the lobby views have similar typos. The names are confusing, hard to search for, and easy to mistype when wiring up new windows. I want the spelling corrected everywhere, consistently across all lobby windows and their markup, with no change to how resizing, minimizing or the screen modes behave.

In this view, the button list built in the constructor holds btnMinimine and btnMaximine next to btnDragDrop, btnSmall, btnMedium and btnFullScreen. The handlers are btnMaximine_Click, which sets SessionData.ScreenMode to Maximize and calls SetUpScreen, and btnMinimine_Click, which sets WindowState to Minimized. The Maximize branch of SetUpScreen collapses btnMaximine, hides btnDragDrop, and makes every other button in lstButton visible. The only fault is the spelling. The behaviour is fine. The region header "FullScreen,Minimine,Resize,Close" carries the same typo.

These names come from x:Name and Click attributes in the XAML. The generated partial class supplies the fields, and the markup binds the handlers by name. Renaming only the code-behind would therefore break the build or leave handlers unbound. Each rename has to be made in the markup and the code together. The same pair, plus btnMaximineRight, appears in the other lobby windows: JJ88MainWindow, the LANTATRA view and another window in the View namespace. Those need the same treatment so the naming stays consistent. While in those files I also fix nearby typos, namely addtionalGames and CancelAllProcesesses along with the comment that mentions it.

I do a plain rename rather than adding aliases, because nothing outside the views should refer to these private handlers. I still need to search for stray string references such as styles, triggers or automation IDs that use the old names. Testing is mostly a matter of a clean build and the XAML compiling. A quick check should also confirm that each button still reacts to clicks and that Maximize mode still collapses the Maximize button and shows the rest.